In TabsRetriever, the variable holding the campaign lookup result is named campaignTags. It actually holds an anonymous object for a single campaign that has a Tags property, which makes the tab-matching logic read awkwardly and mislead. Rename it so the code reads accurately. Behavior stays the same.

Right now, when request.CampaignCode is set, the retriever queries _dbContext.Campaigns filtered by publisherId. It projects each row to an anonymous object and takes FirstOrDefaultAsync matching the code. The result goes into campaignTags, so the null check and the loop read as campaignTags.Tags. That suggests a collection of tags that itself has a Tags property. The value is really one campaign projection, so I'll call it campaign. Then campaign?.Tags and campaign.Tags.Intersect(tab.Tags) read naturally.

This is a local rename only. The query, the null-conditional guard and the first-matching-tab return stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs to change here. Similar naming cleanups are going on in other handlers, such as renaming tmpTracks and cCampaigns, but those are independent. No new test is needed. Any existing tests for tab selection by campaign tags should still pass unchanged.